The kiosk's appointment list uses a fixed set of schedule statuses, and "in room" is not among them, so patients already taken into an exam room drop off. The kiosk should keep them and load their patient records, and should stop keeping left-message appointments.

Two switches in the kiosk decide which appointments count. The first, around the patient lookup, loads a Patient for unconfirmed, confirmed, signedin and leftmessage appointments. The second walks fSchedules and removes every appointment whose status is not in that same list. An in-room state is being appended to the end of Schedule.SchedStatus, after deleted. Adding it at the end leaves the existing values, including deleted, in their current positions, which probably matters if statuses are stored as numbers. Nothing in the kiosk recognises the new state yet, so an in-room appointment falls to the default branch and is removed.

I am replacing leftmessage with InRoom in both switches rather than adding InRoom alongside it. A leftmessage appointment will then hit the default branch and leave the list. The two switches must stay identical, or an appointment could get a patient loaded and then be filtered out, or the reverse. A test should cover three cases: an InRoom appointment stays in fSchedules and gets its patient, a leftmessage appointment is removed, and the other three statuses behave as they do now.